The FileFormat and DocumentRepository enums are referred to by several different names across the ECL engine, the image processor and the provider approval queue. The same format shows up as WORD_BINARY_DOC, MsWord or DOC; HighEdit shows up as TRIOHED, HighEdit or EHRHighE; the EHR repository as EHRDOCUMENT or Ehr. This makes the code hard to read and keep consistent. Every caller should use one set of short names that match the file codes (DOC, DOCX, RTF, HED, JP2, TIF, JPG) and the repository names (EHR, EHRImage, ICS). Runtime behaviour must not change.

In this file, the code that identifies a file's type maps the three-letter FileFormat codes from the file properties to enum members whose names have little to do with the codes. "WRD" becomes WORD_BINARY_DOC, "JP2" becomes JPG2, "HED" becomes TRIOHED, "TIF" becomes TIFF and "DCX" becomes WORD_XML_DOCX. Any other code is tagged Unknown. The data-URI sniffing in the store-image path uses the same long names, and the repository dispatch switches on DocumentRepository.EHRDOCUMENT and EHRIMAGE. Other code uses different names for the same concepts. The signature annotation code uses HighEdit and RTFFormat. The image processor uses MsWord, RichText, EHRHighE and Jpeg. The approval queue uses Ehr, EhrImage and Ics.

The root problem is naming drift. The enums are probably being reduced to a single canonical set of members, which means every reference has to move with them. Otherwise nothing compiles. I'm choosing the short, code-like names because they line up with the strings already in the logic: "HED" maps to HED, "JP2" to JP2, "TIF" to TIF. The mapping then reads as a near identity, and the next person adding a format will find the convention obvious.

I could keep the old names as aliases pointing at the same underlying values, perhaps marked obsolete. The code argues against that. The image processor switches on FileFormat with case labels such as DOC, RTF and HED stacked together. If aliases with the same values sat next to each other in switches like that, they would cause duplicate-case errors or quietly hide which name is meant. A clean rename across all callers is simpler and leaves one spelling for each value.

The important constraint is that behaviour stays the same. Each rename has to map exactly one old member to one new member: WORD_BINARY_DOC to DOC, WORD_XML_DOCX to DOCX, JPG2 to JP2, TRIOHED to HED, TIFF to TIF, EHRDOCUMENT to EHR, and EHRIMAGE to EHRImage. The quirks stay as they are:
- The ".jp2" extension probe remains case-sensitive while the ".PDF" probe is not.
- The "data:image/tiff" prefix still appends ".tiff" to the file name even though the enum member becomes TIF.
- A null FileBytes still throws and gets rewrapped.

I also need to check whether FileFormat or DocumentRepository values are persisted or serialized by name anywhere, for example in JSON contracts or database columns. A rename that looks harmless in C# could break stored data or clients. If they are serialized by numeric value, renaming should be fine. If by name, it needs more care. I haven't confirmed which, so that still needs a look.

Beyond this file, the enum definitions themselves and every consumer have to move together. That includes the engine's signature and paging code, the image processor's conversion switches, the approval queue listing calls, and probably other places not yet updated. A full solution build is the real check here, since any stale reference fails to compile.

For tests, I want to pin down three things:
- Each code (WRD, JP2, HED, RTF, PDF, TIF, PCX, ASC, DCX) produces the expected member, and an unrecognised code yields Unknown.
- The extension fallback keeps its case behaviour when no format code is given.
- Each data-URI prefix sets the expected BinaryType and file-name suffix.

The repository dispatch for EHR and EHRImage should still reach GetEHRDocument and GetEHRImage. If any enum is serialized, a round-trip test should confirm the wire values don't shift.